The Initialize-* model cmdlets, such as Initialize-ChildDhcpStaticBindingConfig, declare their verb as if "Initialize" were a common verb, but PowerShell classes it as a data verb. The cmdlet attributes should use PowerShell's standard verb grouping, keeping the cmdlet names unchanged.

Today the Cmdlet attribute on InitializeChildDhcpStaticBindingConfig reads VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to compile, or at best resolves to something other than the standard constant. The fix is to point at VerbsData.Initialize. The verb string stays "Initialize", so the user-facing name Initialize-ChildDhcpStaticBindingConfig, ConfirmImpact.None and the OutputType stay the same. I prefer this over a hard-coded "Initialize" literal because the typed constant keeps the attribute tied to the approved-verb list.

The same mistake is repeated across the Initialize-* model cmdlets: Label, Tag, Tier0, ChildTier1, the Footer types and the Policy* ones. All of them need the same one-token change. I still need to search for any remaining VerbsCommon.Initialize references. A useful check is that the module builds, and that importing it lists these cmdlets under their existing names without an unapproved-verb warning.